When a product is being installed for the first time, delta update items still pick up a current version from whatever Project/Delta values sit in the registry. Those leftovers can make components look already installed or up to date. Every component of a not-yet-installed product should be treated as a fresh install.

Today DeltaProductItem reads the Project and Delta values under its registry key and builds m_currentVersion from them whenever both exist. It has no idea whether the product as a whole is a new release. ConfigFilterDelta already knows, through m_newRelease, but never passes it on. So stale registry values left by a product that was removed can lead IsLatest to skip a component that really needs installing.

I'll add a newRelease argument to the constructor and skip the registry read when it is true. That way the current version stays unset and each component looks new. The registry lookup itself stays the same for normal updates. ConfigFilterDelta passes m_newRelease through, and I'm dropping its unused m_folder field while I'm in there. Every caller has to supply the new argument, including the CheckDiskSpace tests, which pass false and so keep their existing behaviour. A later test could pin down that newRelease set to true ignores registry values.